The AGX brick writes the full AGX_APP_ARGUMENTS and the full list of AGX init arguments to the log, so the token passed in them ends up in log output. The token should be masked in both log lines. Separately, scene files with the ".aagx" extension are not loaded and should be restored the same way as ".agx" files.

Right now, when appArguments is set, the code logs the raw JSON string before deserializing it, and that string includes the token value. Later, argStr is built by joining agxArgs with spaces and logged as "Init agx.ExampleApplication with arguments", which again carries the token whenever it is forwarded. I can't mask the first message until the token has been parsed out of args, so I'm moving that log call below the parsing block. There I replace the token in the raw string with "***", but only when the token is non-empty: calling Replace with an empty string throws, and a null token must not be replaced. For argStr I map each element and swap any entry that equals the token for "***" rather than doing a substring replace. That only works if the token stands as its own argument, which I think it does. I should check that System.Linq is imported so Select is available.

The loader also only restores ".agx", so I'm adding ".aagx" to the same branch that calls restoreFromFile. A test should pin down three things. A token in the arguments never appears in either log line. A missing or empty token leaves the arguments logged unchanged. An ".aagx" file goes down the restore path.